Opening an existing payment term for editing can show the wrong settlement period. A term such as "INSTAL", with a settlement period longer than its net-due period, appears with its settlement days reset. Editing must show the stored value, or a save could silently overwrite it.

An existing test shows that TermViewModel ties SettleDays to NetDue. When the user sets NetDue to 20, SettleDays follows to 20. That coupling is wanted while a user types into the form. OpenAddForm(true), though, probably fills the form by assigning the selected entity's fields through the same properties. So loading NetDue = 30 most likely runs the same coupling and replaces the stored SettleDays of 60, depending on the order the fields are copied. The TermType of the loaded term may also change what the coupling does, and that needs a look.

I don't want to drop the coupling. The existing test depends on it for user edits. Instead, the load path should restore the entity's SettleDays after NetDue, or keep the sync from firing while the form is being filled. The new test pins this down: a selected term with TermType 1, NetDue 30 and SettleDays 60, opened for edit, must still show SettleDays 60. The existing NetDue test must keep passing.